In the method that books prime note contabili for each selected distinta effetti, the batch being processed is held in a local called `distinta2`. There is no `distinta1` or other `distinta` local nearby, so the numeric suffix suggests a second batch that does not exist. It makes the presentation and acceptance branches harder to read and review. This is part of a wider cleanup of meaningless numbered or abbreviated local names across the accounting modules. The name should say what the variable holds, and behaviour must not change at all.

Inside the loop over the selected rows, the method reads one `DistinteEffettiEntity` through `distinteEffettiEngine.ExecuteRead`, using `IdDistinta` from the row. It sets `WarningOff` depending on `listaControllo` and `Entity.WarningBloccanti`, then calls `CheckProvenienzaContabilizzazione`. It loads the scadenze, skipping recalled ones through the `@StatoEffetto` parameter, and builds the entry with `CreaPrimaNotaContabile`. It then updates state and totals separately for Presentazione and Accettazione. Along the way it writes feedback, saves inside a transaction, and records positive or negative outcomes. Every one of those steps refers to the same local, `distinta2`.

The problem is only the name. Nothing in this scope is called `distinta` or `distinta1`, so the suffix carries no meaning. Readers are left wondering whether some other batch is involved, and the question matters most in the dense branches where SBF and non-SBF batches set different counters. I want the plain name `distinta`, which matches the entity type and the engine it comes from.

I considered something more descriptive, such as `distintaCorrente`. The other renames in this cleanup choose names that match the role: `primaNotaClientiAttiva`, `engineCollegato`, `dateAcquisto`. Here the role is simply "the batch of this iteration", and `primaNota` next to it is already a bare noun. `distinta` keeps the pair symmetric. I also considered pulling the Presentazione and Accettazione blocks into helper methods while I am in here. That would mix a behavioural risk into what should be a pure rename, so I am leaving the structure as it is.

The edge to check is shadowing and collisions. The new name must not clash with a field, parameter or other local named `distinta` that this method can see. C# rejects a local that conflicts with an enclosing local or parameter, but it would silently shadow a field. I need to look over the class members before relying on the compiler. Every use has to change together: the warning setup, the parameter for `@idDistinta`, the state and counter assignments (including the `short` cast on `NrEffettiPagati`), the null-date fallback to `UserContext.Current.DataApplicazione`, `IsValidated`, the calls to `AggiornaStatoEffettoPresentazione` and `AggiornaStatoEffettoAccettazione`, and every call to `AggiornaEsito` and `AggiornaEsitoNegativoSlave`. Comments and feedback strings never mention the old name, so they stay as they are.

Nothing outside this method should be affected, because this is a local variable. The other files in the same sweep get similar renames, each self-contained. I will not change any engine name, entity type or string literal such as "DistintaEffetti" or "PrimeNoteContabili".

For tests, the point is that behaviour is unchanged. Existing coverage of the contabilizzazione should pass untouched. If there is none, a test worth having runs both operation types against an SBF batch and a non-SBF batch. It should assert the resulting `StatoDistinta`, the awaiting and paid amounts and counts, `IdPrimaNota`, `Riferimento`, and the fallback `DataPresentazione`. It should also assert that the list-check mode only fills the outcome table and does not persist anything. A clean compile, with no new warnings about hidden members, is the first check.